In SpawnHorsesSS, several local variables and parameters have names that say nothing about what they hold. The random multiplier that drives the sliding of the eight track pieces is called `temp`. The formatted race-clock string is called `time1`, which sits confusingly next to the `time`, `time2`, `time3` and `time4` text fields. The scene argument of the `Loading` coroutine is called `str`. Anyone reading or tuning this class has to trace each use to learn its purpose. These names should describe their role, and the behaviour of the game must stay exactly as it is.

The coroutine that animates the track pieces picks one random value with Random.Range(3.0f, 4.0f) before its endless loop. It then uses that value in every Vector2.Lerp call for t11 through t42, multiplied by Time.deltaTime, to set how quickly each RectTransform eases toward plus or minus its bgWidth. The value is fixed for the whole run of the coroutine. It is really the speed multiplier for the back-and-forth sliding, but it is named `temp`, which reads like a throwaway scratch value. Because it appears in sixteen Lerp calls, the misleading name shows up all over the block.

The clock code computes milisec, sec and min from finishtime and joins them with the localized "time" label into a local named `time1`. It then assigns that string to `time.text`, `time4.text`, `time3.text` and `time2.text`. Since `time2` to `time4` are Text fields, `time1` looks like it should be another field in that series, and the chained assignment becomes hard to read at a glance. Calling the local `clock` matches the comment above it, which says every screen shows the same clock, and removes the false pattern.

`Loading(string str)` hides the panel, shows the loading panel and horse, waits three seconds, then calls SceneManager.LoadScene with the argument. Naming the parameter `sceneName` states what callers pass in.

I am choosing plain renames over any restructuring. The repeated Lerp blocks clearly invite a loop over an array of track pairs, and that would shorten the coroutine a lot. But it would change the order of evaluation and the way the eight direction flags are stored, and that deserves its own review. Here I only want clearer names with identical compiled behaviour. I also leave the random range, the ±1 thresholds that flip each flag, and the three-second wait unchanged.

Every rename is local: a method-local float, a local string inside the clock block, and a coroutine parameter. That keeps the scope small. C# callers pass the argument by position, so renaming the parameter does not affect calls like StartCoroutine(Loading(...)). Unity inspector bindings and serialized fields are not involved, because none of these are fields or public members. I still need to make sure no other local called `clock` or `speedFactor` already exists in those scopes, since that would cause a shadowing compile error. I also need to catch every occurrence of `temp` in the coroutine, so none is left pointing at nothing.

There is no new behaviour for a test to pin down. The check is that the project compiles and a race plays the same as before. The track strips should still oscillate at a speed between 3 and 4 times deltaTime, all four time texts should show the same formatted clock, and home, restart and next should still show the loading screen for three seconds before loading the requested scene.